The add-in module permission code picks its data sources inconsistently. The UseAddInPermissions switch, the task-permission existence check and the IsAllowed flag are read through wfDBCache. The licence number, component and business task are read through wfClientGlobalCache. Other permission and lock code in the project uses DATASOURCE_CURRENT or wfDataSourceClient for the same kind of business-table reads. The project is settling on one data-source selector for reads from the data database. This file should follow that, so that add-in availability and licence lookups read tsSecBaseData, tsSecTaskPermissions and tsAddInModules from the same place as everything else.

Today the add-in permission path reads its data from two different cache-style sources. It first checks the session cache for the "Permissions"/"AddInModule"/"Use" value. If that is empty, it reads PropertyValue from tsSecBaseData where PropertyName is 'UseAddInPermissions', through wfDBCache. It then checks tsSecTaskPermissions for the module's permission name, also through wfDBCache, and inserts the row if it is missing. Module availability reads IsAllowed from tsAddInModules through wfDBCache. gsGetLicenseNumber and the LicComponent and LicBusinessTask lookups in the licence check read the same table through wfClientGlobalCache.

The need comes from the wider cleanup. Alongside this file, the user-group code moves from DATASOURCE_CURRENT to wfDataSourceData, and the sys-lock code moves from wfDataSourceClient to wfDataSourceData. The new entities helper reads tsEntities through wfDataSourceSystem. That suggests a split into a data source and a system source, with the older cache and client names probably on their way out. All the tables this file touches hold business data for the data database, so wfDataSourceData is the right selector for every call here.

I considered keeping the two flavours apart, for example by mapping only the wfClientGlobalCache reads to something else, since they were scoped more globally than the wfDBCache ones. Nothing in this file depends on that difference, though. The lookups are all per partner and module against tsAddInModules, and the other files treat client-scoped reads the same way. Using one selector everywhere is simpler and matches the neighbouring code. The session cache layer for the "Use" flag stays as it is, so that value is still computed once per session.

On edge cases, the meanings of the defaults stay the same. A missing UseAddInPermissions row reads as 0, which gives sValue "0". A missing tsAddInModules row reads IsAllowed as 0 and leaves the module unavailable. An empty licence number still makes the licence check return true. An empty component or business task still makes it return false. One thing worth a look is the existence check on tsSecTaskPermissions that guards the INSERT. If the old wfDBCache result could be stale within a run, a repeated call might have tried a duplicate insert. Whether wfDataSourceData caches at all still needs checking in DataMethods, and probably it reads more directly.

Beyond this file, I need to search the whole project for remaining uses of wfDBCache, wfClientGlobalCache, DATASOURCE_CURRENT and wfDataSourceClient. If those enum members are being retired, every caller must move, or the build breaks. I also need to confirm that gbDBExists, glGetDBValue and gsGetDBValue all accept wfDataSourceData and route it to the data connection.

A test should pin down the observable results rather than the source name. With UseAddInPermissions at 0, any available module is allowed. With it non-zero, a missing permission row is created exactly once and then checked. A module with no tsAddInModules row is unavailable. A module with IsAllowed non-zero and an empty licence number is available. A module with a licence number but an empty LicComponent is refused. The session-cached "Use" value should be reused on a second call without changing the result.